The XML doc comment on the catalog expiry-defaults type carries leftover process labels such as "tertiary review", "review-holefix", "BUG B" and "holefix'd by v1.1.13". These mean nothing to a reader who was not part of those reviews, and they clutter documentation that should explain the design rules on their own. Please remove these review and history tags while keeping every substantive rule, the references, and the SQL line citations intact, so the comment reads as plain, timeless documentation.

The remarks on this type explain the expiry inheritance ladder: category, then parent category, then tenant policy. They state that inheritance is all-or-nothing per rung once ExpiryTracked resolves to true. They also say that a non-positive ReturnDays or DiscountDays means disabled, so a stored 0 inherits. Mixed into these explanations are parenthetical labels that only point back to a review process: "(tertiary review)", "(review-holefix, pinned usage mistake)", "holefix'd by v1.1.13" and "(review-holefix, BUG B)". They add no meaning for a future reader, and some refer to a migration version that a reader of the domain code has no reason to chase.

I remove only those labels and keep the prose around them. "Pinned usage mistake" stays, because it still describes why the rule exists. The citation to v1.0.30__product.sql:399-400,537-538 stays as well, because it points to the actual guard that is being described. The sentence saying the compared integer in EffectiveExpiryDefaults never decides disabled-ness now simply ends after "disabled-ness". I check the bracket and tag balance at each edit: the "(pinned" parenthesis still closes on the next line, each <para> and <item> still closes, and the SQL citation keeps its closing ")" before ", so a stored <c>0</c>".

This change touches documentation only, so behavior does not change and no test is needed. The other cref targets, EffectiveExpiryDefaults.Resolve and ExpiryTracked, stay as they are, so the doc build should still resolve them. Other files may carry similar tags, but that is outside this edit.